When the romance traits view is dismissed twice in quick succession, a second delayed removal starts before the first has finished. Both then try to destroy the same view. Repeated dismissals should remove the view exactly once, and later calls should be harmless.

Right now the dismiss path unsubscribes from `OnTraitProgress` and `OnDateProgress` immediately, then starts a coroutine that waits 1.5 s. While `popupManager.PopupActive` is true it keeps waiting in 1.5 s steps. After that it calls `Destroy(this.traitsView.gameObject)` and only then sets `traitsView` to null. Because the field stays set for the whole wait, the early-return guard at the top of the method (which probably checks the view) lets a second call through. That second call starts another coroutine. When the first coroutine nulls the field, the second dereferences null when it reaches `this.traitsView.gameObject`.

My fix is to have the coroutine take the view into a local and clear the field before its first yield. A repeat call then returns early, and the view is still destroyed after the wait, so it stays visible behind popups. I also guard the destroy against a null local. I could have kept a separate "destroy pending" flag instead, but clearing the field is simpler and keeps one source of truth. I need to check that nothing else reads `traitsView` during the delay and now sees null sooner. The comment on the dismiss path should say a second call does nothing.

A test should call dismiss twice, advance past the wait, and assert one destroy and no exception.